Four new calendar push types now exist: parent meeting pulled, parent meeting moved, reminder item added and follow-up child moved. The notification model's event-type check does not recognise them yet. They should be handled like the other event-related notifications, so these pushes lead to the event.

The boolean property in the RemoteNotification model checks whether NotificationType is in a fixed array of event-related types. That array ends with EventChangedNoResponseRequired, SomeoneElseRespondedToEvent, SubstituteAdded and LessonNoteChanged. The enum has gained CalendarEventParentMeetingPulled, CalendarEventParentMeetingMoved, CalendarEventReminderItemAdded and CalendarEventFollowUpChildMoved. Its doc comment says these are meeting and reminder pushes that open the event page and stand for none of the older values. Because they are not in the array, the property probably returns false for them, so they fall outside whatever treats the other event types specially.

I am adding the four values to the same array rather than writing a separate check. The enum comment places them with event navigation, and one list keeps a single place to decide what counts as an event push. Other switches or mappings over RemoteNotificationType, such as icons, titles or routing, still need a look for these values. A test should confirm that the property is true for each of the four new types, and that a type that was false before stays false.